Our Android API-level checks compare Build.VERSION.SdkInt as a raw integer, for example against 31 or 28. This hides which Android release is meant and mixes styles across the codebase. Every version check should use the named BuildVersionCodes values, with the same behavior as today.

In this fragment, the permission setup casts SdkInt to int and compares it against 31 before adding BluetoothScan and BluetoothConnect. CheckPermissions casts both sides to int before comparing against M. The GPS check compares against a bare 28. SdkInt is already a BuildVersionCodes enum, and C# compares enums directly by their underlying values, so the casts add nothing. The magic numbers make readers look up which release 31 or 28 is. I'll write these as SdkInt >= BuildVersionCodes.S, SdkInt < BuildVersionCodes.M and SdkInt >= BuildVersionCodes.P. S is 31 and P is 28, so every boundary stays where it is, including the strictness of each comparison.

Other files need the same treatment: the screen-width check against R, the toolbar and share-intent checks, and the locale helper with its bare 26, 24 and 17. Those map to O, N and JellyBeanMr1. Each mapping has to be exact, or a branch silently moves to a different release. No new logic is involved, so a test would mainly confirm that each branch still activates at the same API level.